Several files in the Ora-to-Snow conversion code import namespaces they no longer use, including the interfaces file under Utilities.Interfaces. That clutters the files, triggers unused-using warnings, and hides their real dependencies. The stale imports should go, and the build should still compile cleanly.

The interfaces file in Miberia.Snow.OraToSnow.Utilities.Interfaces imports several namespaces it probably no longer uses. These are Miberia.Common.Utilities, Miberia.Snow.Common.Contracts.JsonRecord, Miberia.Snow.Common.Utilities, Miberia.Snow.Common.Parser, and a static import of AnsiToSfUtilities. Other files in the project carry stale imports of the same kind, such as Common.Contracts, CodeSlicing, AnsiOraSql.Transform, AnsiToSnow.Udfs, and the static Decoration and SqlSymbolTypeExtensions imports. So I am treating this as one cleanup pass rather than editing files one at a time.

The static import needs the most care. Removing it breaks any unqualified call to an AnsiToSfUtilities member, so I need to check that nothing in the file calls one. Extension methods are the other risk, since they can resolve through their namespace's using. One other file turns out to need Miberia.Ora.SymbolTable.Interfaces added while its unused imports are dropped, so compiling each file is the real test. No behaviour should change. The existing tests, plus a clean build with no new errors, are what I rely on.